The work tree code in WorkForm calls the same tree refresh by several names: Rebuild, Refresh, RebuildTree, Build and RefreshTree. Other helpers are also reached through thin wrappers with second names. The tree's undo history is stored in a list called queuedActions, which reads like a queue of pending work rather than a record of changes to undo. A reader cannot tell whether these are different operations. Each operation should have one name, and the undo list should be named for what it holds. Pinning, hiding, marking read, sorting and undo must behave exactly as they do now.

In this part of WorkForm, the pin/unpin path, the pinned-set repair that saves "pinned", the mark-read toggle, UndoTree, the sort switch and the hide/unhide path all end by redrawing the tree. They do it under different names. Some call Rebuild(), some call Refresh(null, false), and the other partial files call RebuildTree or RefreshTree. Refresh and RebuildTree are one-line wrappers that forward straight to RefreshTree. Build(select = null) forwards to RefreshTree(select, false). Rebuild() probably also lands on the same refresh, but I still need to confirm where it is defined before I drop it. The same pattern shows up elsewhere: NodeKey wraps KeyOf, ApplyAwake wraps HoldAwake, and OpenSessionPages wraps ChapterPages.

No behaviour is wrong here. The problem is that the names suggest differences that do not exist. Someone reading the pin path sees Rebuild() followed by Refresh(null, false) and may assume one rebuilds the model and the other only repaints. In fact both reach RefreshTree with no selection and persist false. The undo storage has the same kind of problem. queuedActions is only ever appended to (and trimmed of its oldest entry past 30) by PushTreeUndo and popped by UndoTree, so it is an undo stack. "Queued" wrongly implies first-in-first-out order and deferred execution.

I am keeping the real methods and deleting the aliases, rather than inventing one new name. Where a caller wants "redraw with nothing selected, don't persist", I use Build(), because it already exists with exactly that meaning and reads naturally after a data mutation. Callers that spelled out the arguments as Refresh(null, false) or RebuildTree(null, false) I change to RefreshTree with the same arguments, so each call keeps exactly the arguments it passed before. Then I remove the Refresh, RebuildTree and NodeKey wrappers, and the ApplyAwake and OpenSessionPages wrappers, pointing their callers at KeyOf, HoldAwake and ChapterPages. I rename the field to treeUndo.

The field's tuple element names are (Arg, Run). PushTreeUndo and UndoTree only use the tuple positionally and deconstruct it into label and undo, so the rename does not depend on those element names. Renaming them would be a separate cosmetic step. The pin path still redraws once after the moves, when there are any, and then runs RefreshTree after pushing the undo entry. The undo closure still restores pinnedKeys first and only then runs the inverse moves. I leave that order as it is, because the inverse re-keys depend on the restored pinned set.

Other partial files need the same treatment. The wrappers disappear, so every remaining use of RebuildTree, Refresh, NodeKey, ApplyAwake or OpenSessionPages must move to the real name. I need to search the whole class for each one, including Rebuild, before deleting anything, otherwise the build breaks. Some sibling files also route through differently named helpers for settings, status notes and tree-menu actions, and those get aligned along the way. I will check each target keeps the argument shape its callers pass.

Because the goal is identical behaviour, a test should pin down what users see. After pinning or unpinning, the tree is redrawn with no selection. After UndoTree, the last change is reverted and the hint reads "Undid: " plus the label and a full stop. With an empty history, the hint reads "Nothing to undo.". After more than 30 changes, only the 30 most recent can be undone, in last-in-first-out order. Toggling hidden or read state, and switching the sort, still redraws the tree. A compile of the whole class is the main guard that no caller still uses a removed alias.